The sales-quote code builds its rule dictionaries with a redundant pattern. It creates a new dictionary, immediately calls Clear() on it, and in callers then throws that instance away by assigning the result of a rule getter. This noise makes the rule-building helpers and their callers harder to read. The cleanup should leave every rule code, its text and the selection behaviour exactly as they are.

Each rule getter, such as GetModelExtraRules and GetAdjustmentRules(sTZLX), creates a fresh Dictionary<string, string> and then calls Clear() on it before adding entries. A new dictionary is already empty, so that call does nothing. The callers in the dropdown handlers go further. They allocate a dictionary, clear it, and then overwrite the variable with the getter's return value, so the first instance is never used. Another handler also clears two freshly made dictionaries and has stray double semicolons. I'll drop the Clear() calls and declare the callers' variables directly from the getter. I am not turning the getters into shared static dictionaries. That would change mutability and aliasing for callers, and this cleanup should not touch behaviour.

The Add calls keep their exact keys and text. The comments stress that the keys are stable codes, and that "0" and "8" both mention NH-. Because behaviour should not change, a test should confirm each getter returns the same key/value pairs in the same insertion order as before. For GetAdjustmentRules, that means checking both "01" and "02".